Two tests that cover the tool updating itself set up the tool's own package, 01_000200, in the same way, and that setup is copied into each of them. Both read the copied program's DRAVEZA-NTMS.exe.config, switch the serial from 000100 to 000200 and register the package with the test server. The note on why the package carries no program file sits in only one of the two. The setup should be written once so that the tests cannot drift apart. Each test should still choose its own FileList.ini, and the explanation should apply to both.

At present TheToolsOwnPackage_IsPatchedAside_AndFinishedByTheRelaunchedAgent and the test after it both read DRAVEZA-NTMS.exe.config from the copied program directory before the try block. Inside the server block, each then calls server.Add for "01_000200_0200_Y" with no program files, a ParsingInfo.xml built by Xml("APP", dir), the config with "<value>000100</value>" replaced by "<value>000200</value>", and a FileList.ini. Only the FileList.ini differs. The first test gives an inline list of DRAVEZA-NTMS.exe and Other.exe. The second uses the FileList.ini in dir.

The duplication is a problem because the package has to match what the test host expects. The host maps DRAVEZA-NTMS.exe, and the agent ends every other program that uses a program file of the package. The comment that explains this sits only in the first test. If the serial or the package name changes later, someone has to remember to edit both copies.

I'll add a small static helper beside the existing parsing helper. It takes the server, the directory and the FileList.ini text. It reads the config itself, so both tests no longer need their own config variable. I'm moving the comment into its summary so it covers every caller. I'm passing the file list in as a string rather than reading it inside the helper, because the first test needs a list that names Other.exe and is not on disk. A flag to pick between the two lists would be clumsier than passing the text.

The config read now happens inside the try, in the server block, rather than before it. If the file is missing, the exception now surfaces inside the using and the try. This probably doesn't matter, but it could change which cleanup runs, so I'll check the finally block. Some things must stay exactly the same: the replace text, the package name "01_000200_0200_Y", the empty string array for program files, and the HOME_UPDATE entry paths. Otherwise the tests would be checking something different.

The test helpers elsewhere are being tidied in the same pass. Read now takes any Control and an optional wait in milliseconds. Click goes through Read, and Ui.Invoke goes through Agent.Read with a 60000 ms wait on a control named "The UI thread". None of that alters what these two tests assert. The existing tests are the check: both should still pass unchanged. That confirms the helper produces the same package and that the agent still patches the tool aside, relaunches, and finishes the update.